When the RVN service host cannot open its service (for example, because another host already holds the port), the failure is swallowed. The host keeps starting and exits as if it succeeded. A failed open should make startup fail so the problem is visible.

Today the catch block around opening `_serviceHost` aborts the host when it exists and then carries on. The comment says the handlers below are still stored, so execution falls through to casting `translationManagerPtr` into `_translationManager` and the rest of setup. Whatever server starts the service never learns that the open failed. The process that embeds it probably just keeps running or exits cleanly. I'll keep the `Abort()` call so the half-opened host is torn down, then rethrow with `throw;` so the original exception and stack reach the caller. Returning a status flag would need every caller to check it. Rethrowing makes the failure the default. What the starting server does with the exception still needs a look to confirm it turns into a non-zero exit.

The test starts a second `RvnHost.exe` under mono while the fixture's host already holds the port, so its open must fail. It waits up to 30 seconds and kills the process if it hangs, asserting that it both exited and returned a non-zero exit code. A hang counts as failure. Stdout and stderr are redirected so the host's output stays out of the test log.